Every freshly loaded row currently reports itself as edited, even though the user has not touched it in the edit form. When a file is probed, the row is given placeholder edit values, such as no trim, zero volume and automatic equalizer. The "is this row edited" check treats any of those placeholders as a real edit. Rows with no edits should read as unedited, and any real change to trim, volume, channels or equalizer should still count as an edit, so that features which depend on this state behave correctly.

The edited-row check reads each edit value with GetMediaInfo, using "" as the fallback, and sets IsEdit whenever a value is not empty. The probe in ConverterControl does not leave these values empty. It writes a trim start and trim duration of "-1", a volume of "0" and an equalizer value of "-auto". Each of those is non-empty, so every probed row passes at least one check and comes back as edited. The root cause is a mismatch between what "unset" means to the writer and what it means to the reader.

I have two options: make the probe write empty strings, or make the check compare against the probe's own unset values. Other code probably relies on "-1", "0" and "-auto" as meaningful sentinels, for example when building the trim or filter arguments. So I keep those values and change the comparisons instead. Trim start and duration compare against "-1", volume against "0", and the equalizer value against "-auto". Channels compare against AudioChannels_Type.Stereo. For that to work, the probe must also write a channels entry set to Stereo, plus an empty equalizer preset entry, so that a fresh row carries the same default. The comment needs updating to describe the new rule.

There is an edge case. If an entry is missing entirely, the "" fallback now differs from every sentinel, so that row reads as edited. I should check that all paths that create rows write these labels. I also still need to confirm that the enum-to-string comparison for channels matches the text the probe writes. The SelectedAudio and audio-format checks stay as they are. A test should probe a file and assert that the row reads as unedited. It should then change each value in turn and assert that the row reads as edited.